The piece-merging and ranking routine in the label printing code is very hard to read or trust. The fields it uses on each piece and on the index pairs have names that don't match what they hold. Piece dimensions are read through `X` and `Y`. The quantity sits under `Width`, and the piece number sits under `Height`. The stock count is written to a field with an unreadable name. I want every name to say what the value actually is, with the same results as today: same merged pieces, same ordering, same counts. Then the next person can safely change the cutting logic.

Today the routine first seeds column 0 of `AltIndexGrid` with each active piece's number and quantity. It then walks all pairs `outer < i` among the first `Spacing` pieces. When two pieces have the same dimensions and the outer one still has a positive quantity, it records `i + 1` and the inner quantity in the next grid slot. It then adds the inner quantity to the outer piece and zeroes the inner one. After that it counts zero-quantity pieces and copies the survivors into `TopPieces`, carrying across grid entries whose second field is positive. Finally it renumbers pieces from 1 and ranks them three times, by area, by width and by height, with ties broken by lower index. All of this is spelled with the wrong names: `.X`/`.Y` for sizes, `.Width` for quantity, `.Height` for id, and `.Row`/`.Column` for piece number and remaining count.

The cause is the field naming in `CutData`. `PieceInfo` declares two floats named `X` and `Y` and two ints named `Width` and `Height`. Every reader has to translate mentally, and one slip compares a size with a count. `IndexPair` has the same problem with `Row` and `Column`. The count written at the end goes to `IiU6maytfi`, whose purpose is unclear. The cost report reads that same field as the number of stock types to loop over, so it is really a stock-info count.

My plan is to rename the declarations in `CutData`. `PieceInfo` becomes `Width`, `Height` (floats), `Quantity` and `Id` (ints). `IndexPair` becomes `PieceNumber` and `Remaining`. The unclear count becomes `StockInfoCount`, replacing `Rows`. Then I update every use to match. I considered leaving the declarations alone and only adding comments or local aliases here. That fixes nothing for the other files that touch the same structs, and it keeps the trap in place. A rename that keeps each field's type and order lets the compiler catch missed uses of the removed names `X`, `Y`, `Row` and `Column` as build errors, but a missed use of `Width` or `Height` still compiles against the new fields of those names. The same pass is a good moment to give other mislabeled fields in `CutData` honest names, and to add a `RotationLocked` field.

There is one edge case I have to check carefully. Swapping names between fields of the same type could silently compile if I rename in the wrong order. The old `Width` (int) becomes `Quantity`, while a new float `Width` takes over from `X`. Every int-typed use must end up on `Quantity` or `Id`, and every float use on `Width` or `Height`. The merge test still requires `Quantity > 0` on the outer piece, and zeroed pieces are still dropped. `PieceInfo` is `[Serializable]`, so renaming its fields could affect anything saved with field-name-based serialization. That probably needs a look before I finish. `IsRotated` becoming `CanRotate` is not just a cosmetic rename, so I need to check what its users actually assume.

Outside this file, the report that computes unit prices reads the stock count and part info fields. It has to move to `StockInfoCount` and the new part-info names. The grid code that formats line cells also depends on the renamed fields. Beyond those, I still need to check the rest of the project for uses of `Rows` and of the old `PieceInfo` and `IndexPair` names.

A test should pin down behaviour as unchanged. Take a piece list with duplicate dimensions, one piece already at zero quantity, and ties in area, width and height. Then assert several things: the merged quantities, the `IndexGrid` piece numbers and remaining counts, the renumbered ids, the three rank orders including tie-breaking by index, and the stored stock info count. All of these should match what the routine produces now.